When a missile's blast hits a creature, the damage is computed backwards: each creature takes its own attack minus the blast's defense, rather than the blast's attack minus its own defense. Blast damage should follow the same attack-less-defence rule as every other hit, and it should be the full amount near the centre and half further out.

In ddBoom, when the blast touches a creature, it subtracts `creature.damage - creatureData.defense` from the creature's curHp. The inner radius (`<= 0.5f`) applies the full amount and the outer radius (`> 0.5f`) applies half. The existing comment says this "mirrors" attackResult's argument roles, but the roles are swapped. A creature with a strong attack ends up hurting itself, and the blast's own damage is ignored. The correct amount is the blast's `creatureData.damage` minus the hit `creature.defense`.

The tidy fix would be to call CreatureData.attackResult, the way the direct-hit path in cCreatureBase does. I keep the arithmetic inline instead, because attackResult would probably refuse the missile's data, which is destroyed in the same frame the blast spawns. I'm rewriting the comment to explain that. The half-damage branch needs the same swap. A test should pin down full damage at the centre, half damage further out, and no damage to a creature in another lane.